When two symbol databases of different types share one file (for example, the index database living in the stock database's file), their settings share one table. A setting that one of them adds to the table can then be added again by the other, leaving two rows with the same Section and Item. Each Section/Item pair should stay a single row, no matter which object on the table wrote it first.

When the write path decides it must add a new setting because the item is missing from its cache, it first runs FindFirst on mrsData for the Section and Item. That guards against rows BuildDataList skipped, such as type 0 or null values. But mrsData is this CIni's own recordset, opened earlier. If another CIni on the same table has since added the row, this recordset may not contain it. NoMatch is then True, and the code adds a duplicate. Sharing a file between types, as the index does with the stock database, makes this happen in practice.

I'll call mrsData.Requery() just before the FindFirst. That way the lookup sees rows other instances have committed. Refreshing the whole cache would be broader than needed. Doing it only in the bAddNew branch keeps the cost to the rare add path. A test should open two CIni objects on one table, have the first write an item that is new to both, then have the second write the same item. The table should end up with one row holding the second value.